The numeric scale tuning form has several small faults. Typing a tick or subtick length too large for an Int32 throws an exception instead of being handled. After a mouse release the cursor can stay confined. The pen used for painting and the About dialog are never disposed. The form's minimum size is computed from the wrong measured string and the wrong bottom margin. I want long numbers in those boxes to keep the current length rather than crash. I want the cursor freed on release, resources released, and the size calculation corrected, matching the text scale form.

Both length handlers, TextChanged_numericTicksLen and the subticks one, turn non-empty text into a number with Convert.ToInt32. PositiveIntTextBox probably keeps the text to digits, but nothing stops a user typing more digits than fit in an Int32, and then Convert throws an OverflowException from inside a TextChanged handler. Empty text counting as 0 is intended and should stay. Keeping it, I switch to Int32.TryParse. If the text is non-empty and does not parse, I fall back to the current scale.TicksLen or scale.SubTicksLen, so an oversized entry leaves the length unchanged. The existing clamping of subticks to ticks still runs on whatever value results. The text scale form gets the same treatment, so the two forms behave alike.

I prefer TryParse to wrapping Convert in try/catch. It states the intent directly and needs no exception path on every keystroke. A failed TryParse leaves val at 0, which is why the fallback to the stored length has to go inside the condition. I also update the comment on the ticks handler to say what happens to out-of-range text.

OnMouseUp does not reset Cursor.Clip. If a press or drag elsewhere in the form confines the cursor, which probably happens through the mover, the confinement outlives the release. Setting Cursor.Clip to Rectangle.Empty at the top of OnMouseUp frees it whichever button was used. The text scale form's OnMouseUp gets the same line.

The paint routine creates penLine and never disposes it, so every repaint leaks a GDI object until finalization. I dispose it once the lines and the middle marker are drawn and before spottedSample.Draw. The About handler shows Form_AboutLibrary modally, and a modal form is not disposed when it closes, so I dispose it after ShowDialog returns, as I do in the other forms. In the size calculation, the height ends with spaces.Left_inFrame where the bottom margin belongs, so it should be spaces.Btm_inFrame. The third width term measures sizefStrsNumbers[6]. It looks like the wrong entry for the text beside comboFormat, and I believe index 8 is right. I still need to confirm which string that array holds at each index.

A test should type a value above Int32.MaxValue into each length box and check that no exception is thrown and the stored length is unchanged. It should clear a box and check the length becomes 0. With ticks 8 and subticks 5, typing 3 into ticks should make both 3. With ticks 6, typing 9 into subticks should store and show 6. A quick check that the cursor moves freely after a right-button release would also help.